The discount calculation for a payment method reaches the entry's amount through an explicit interface cast. Sibling payment code is dropping these casts too. The entry type should expose its members directly, so callers read them without casting. Results must stay the same.

When the payment method's PercentualDescontoSugerido is above zero, the discount method returns the entry's Valor times that percentage divided by 100. Otherwise it keeps the existing ValorDesconto. To get Valor it casts Lancamento to ILancamentoBase, yet it reads ValorDesconto with no cast. The cast only exists because of how the entry type was declared. In the other payment code I am removing the matching casts to IMovimentacao, ILancamentoBase and ILancamentoCarteira, so the type of Lancamento probably now exposes Codigo, Valor and CodigoCarteira itself. Here I read validarFormaPagamento.Lancamento.Valor directly and leave the arithmetic alone. Adding another cast helper would only hide the same problem.

I still need to confirm that Valor on the declared type is the same member the cast used to reach. A property that hides it, or an explicit interface implementation, would quietly change which value is returned. A test should check both branches: a positive percentage gives Valor × percentage / 100 (200 at 5% gives 10), and a zero percentage returns the existing ValorDesconto.